The client screen UI test that creates, saves and deletes a client always uses client number 9901. Deleting a client only soft-removes it, so its row stays in the database, and the test fails when run a second time against the same data. It should pass on every run, not just the first.

Right now the test types 9901 into _gTextBoxID, presses Save, and checks account.Client.Restore(9901). It then confirms the delete dialog and asserts that Restore returns null and that the grid no longer lists that ID. Because delete is a soft remove, the 9901 row is probably still there afterwards. On the next run, saving a new client with that number likely collides with the old row, and the test breaks on a shared database.

Cleaning up the row after each run is not an option, since the soft remove is the behaviour under test and I'd rather not add a hard delete just for tests. So I'll generate a number no earlier run has used. I'll take a high base, 90000000, and add Environment.TickCount masked with 0x7FFFFF, held as a long. That keeps the value in a range that ordinary data probably doesn't reach and makes it differ from run to run. Every use of 9901 has to change to this value: the text box, the Restore calls and the ID comparison in the grid check. I'll add a short comment saying why the number varies.